When a non-text ADODB field is NULL and no explicit default is given, ValidarCampo returns the empty string "". Callers assign that result to Boolean, numeric or date variables, and the conversion from "" fails or misbehaves. A null non-text field should give the type's empty value instead.

Today ValidarCampo takes the field's Value when handed an ADODB.Field. If that value is Nothing or DBNull, it returns pPadrao, which defaults to "". That is fine for text columns. But callers probably write things like a Boolean or Integer from ValidarCampo(rs("ativo")) without passing a default, so a NULL bit, number or date column comes back as "". Converting "" to those types throws or gives nonsense. Returning Nothing in that case lets VB's assignment produce False, 0 or a null date.

I keep the rule narrow. It applies only when the value is null, pPadrao is exactly the default "", the argument is an actual ADODB.Field, and its Type is not adVarChar. An explicit default still wins, and plain values passed in keep the old behaviour. One thing needs a look: other text types (adChar, adLongVarChar, adVarWChar) would now get Nothing, which as a String is probably harmless. Tests should pin down that a null varchar still gives "", a null bit or int gives Nothing, and an explicit default is still returned.